The dialog's field names don't match what the fields hold. The temperature chart control and its site are spelled "Remperature". The humidity chart is called "Up" even though it sits in the lower half. The second site pointer, the per-sensor point arrays and the counter are named "DownRemperature" but hold humidity data. The refresh flag is misspelled "Refersh". Anyone reading or testing this code has to keep translating in their head, and it is easy to put the wrong series in the wrong place. Rename everything so each name describes its role. Behavior must stay exactly the same.

Right now OnInitDialog takes the site pointer from m_wndUpRemperatureCtl and stores it in m_pUpRemperatureCtrl. It takes the site from m_wndUpHumidityCtl and stores it in m_pDownRemperatureCtrl. It then hands those two controls to InitTemperatureChart and InitHumidityChart. It allocates two PointPairListArray buffers of SensorCount entries each, m_anArrayUpRemperatureCtlType and m_anArrayDownRemperatureCtlType. For each sensor the first buffer gets the temperature list and the second gets the humidity list. The read path in the data handler dereferences the same two arrays by sensor index. OnTimer checks timer id 200 against m_bFlagsRefersh before calling RefreshCharts.

None of this is a runtime fault. The trouble is that the names contradict each other. "Remperature" is a typo. "DownRemperature" holds humidity. The humidity control is called "Up", yet the layout code places it at num3 / 2, which is the lower half. Only m_nCountUpTemperatureCtl is already named correctly, and its partner m_nCountDownRemperatureCtl is not. I want one consistent scheme: Up means the temperature chart on top, Down means the humidity chart below. That gives m_wndUpTemperatureCtl, m_wndDownHumidityCtl, m_pUpTemperatureCtrl, m_pDownHumidityCtrl, m_anArrayUpTemperatureCtlType, m_anArrayDownHumidityCtlType, m_nCountDownHumidityCtl and m_bFlagsRefresh.

I could have dropped Up and Down entirely and used plain Temperature and Humidity names. But m_nCountUpTemperatureCtl already uses the Up/Down prefix, and keeping that pattern leaves the existing correct name alone. The position words also match what the resize code does. Another option was to rename only the obvious typos. That would leave "UpHumidity" and "DownRemperature" still disagreeing about which chart is which, so it doesn't fix the real confusion.

This is a pure rename. It matters that the field order and types in CAppForPo4851Dlg stay exactly as they are. Only the identifiers change, so the struct layout does not move. Each field keeps its position in the sequence: the two control wrappers, then the tree and splitter, and so on. I also keep the pairings the same. The temperature list still goes into the Up array and the humidity list into the Down array. Dialog item 1018 still goes to the second control. A careless rename could swap which control feeds which chart, and I need to avoid that.

Besides this file, the same names appear in other places. The struct definition needs the renames. DoDataExchange has a local upHumidityCtl that should become downHumidityCtl. InitTemperatureChart and InitHumidityChart have parameter names and site fields to update. The resize code has MoveWindow calls, and StartTimers sets the refresh flag. The tests refer to these fields directly, so they must be renamed too, or they will stop compiling. It's probably worth searching the whole project for "Remperature" and "Refersh" afterwards so no leftover spelling remains.

The existing tests should pin all of this down without new assertions. One test checks that the humidity curve's Points object is the same instance as entry 2 of the Down array. Another checks that the refresh flag clears after the 200 ms timer fires. The resize test checks that the top control gets the upper half of the client area and the bottom control gets the lower half. The data test checks the per-sensor contents of both arrays. If all of them pass under the new names with the same expected values, the rename has changed no behavior.